Several registry-backed settings in our tools code read a string, convert it to a boolean, and name the converted value in a way that says the opposite of what it holds. The flag getters call it `isDefined`, and the auto-download check calls it `valueSet`, though in both cases it is the parsed true/false setting. Nearby Office code keeps a bitness string in a variable named `officeVersion`. These names make correct code look wrong and invite bad edits. I want names that say what each value means, with no change at all in how any setting behaves.

Each flag property in this class, such as `VerboseLog`, "Force to verify signature", "Pause on startup" and "Route to Staging Slot", reads a string through `RegHandler.LocalMachine.GetStringValue(path, key, default)`. It then returns `ToBoolean(out var isDefined) && isDefined`. The existing comment explains the meaning. The return value of `ToBoolean` says whether the text converted, and the out value is the boolean itself. So the property is true only when the text parses and the parsed value is true. The name `isDefined` reads like "the value exists", and that is the job of the return value, not the out parameter. Anyone reading `x && isDefined` could fairly think it checks the same thing twice.

The auto-download property has the same problem in a harder form. Null or empty gives true. Otherwise it evaluates `value.ToBoolean(out var valueSet) && valueSet == false ? false : true`. Because `&&` binds tighter than the conditional, this returns false only when the text parses and the parsed value is false. Every other case, including text that does not parse, returns true. With the name `valueSet`, the comparison `valueSet == false` looks like "not set", which is exactly the wrong reading. Calling it `autoDownload` makes the condition read as "parsed, and auto-download is off". In the Office bitness method, `officeVersion` holds "x64" or "x86" and is passed to `CacheOfficeBitness`, so `officeBitness` is the honest name there.

The repeated `ToBoolean(...) && ...` pattern suggests pulling it into a shared helper, and the auto-download ternary could be simplified too. I am choosing not to do either now. A pure rename is easy to check by reading, and it cannot shift the subtle unparseable-means-true behavior of auto-download or the defaults, such as "1" for debug logging and "0" for the others. Restructuring can come later on its own, where its behavior change, if any, is visible.

The edge cases to watch are scoping and collisions. Each `out var` is scoped to the body of its own separate getter, so reusing `enabled` in every property is fine. In each getter I still need to confirm that `autoDownload` and `enabled` don't clash with a local or member name the compiler would complain about or that would confuse readers. Log text and registry keys stay exactly as they are. Only the variable in the Office debug message changes, not the message prefix.

Tests should hold the behavior still, not the names. A missing value falls back to the default: on for debug logging, off for the other flags. A value that does not parse makes those flags false. For auto-download, null or empty gives true, a parsed false gives false, and anything unparseable gives true.